The image properties on the `UWP_APP` resources class have numbered names such as `Bitmap_19` and `Bitmap_53`, and its resource manager property is `ResourceManager_0`. When you read a form you cannot tell which icon a button gets. The same close image is set in several places under a name that says nothing, and a restore icon sits next to a near-identical number for its disabled form. Each image accessor should be named after what it shows, and the resource manager should have its usual name. Every form must look and behave exactly as it does now.

Today the forms assign images through numbered properties on `UWP_APP`. The about button gets `Bitmap_12`. The close buttons (`CloseIcon`, `CloseCleaner`, `CloseRecommendations` and the generated `_del` buttons) all get `Bitmap_19`. The three restore buttons get `Bitmap_53`, and buttons that are disabled when DPI is not 96 get `Bitmap_52`. The settings button gets `Bitmap_58`, minimize gets `Bitmap_39`, play gets `Bitmap_46`, and the scanner's initial image is `Bitmap_67`. Other code reaches the same resources through `ResourceManager_0.GetObject`, keyed by a button's `Name` or by `"Uploader"` plus the current skin value. Nothing in these names tells a reader which picture is meant. `Bitmap_52` and `Bitmap_53` are especially easy to swap by accident.

I want to rename the properties themselves rather than add comments at each call site. I also don't want to switch the static assignments to string lookups through the resource manager, because that would give up the compile-time check the typed properties provide. I could add descriptive aliases alongside the numbered names, but then two names would exist for each image and the old ones would keep getting used. So each accessor takes the name of what it shows, and `ResourceManager_0` becomes `ResourceManager`.

The main risk is the runtime lookups. Button tiles load their images with `GetObject(button.Name)`, and the scanner animation uses `GetObject($"Uploader{skin}")`. Those depend on resource key strings, not on property names. I must rename only the generated accessors and leave the underlying keys alone, or tiles and skins would quietly come back null. The scanner's default image probably maps to the uploader resource, so naming it accordingly keeps it in line with the skin lookup. Every reference has to move together: the designer files, the hand-written forms, the generated `_del` buttons and the resources class itself. I still need to check whether any code outside these forms uses the old names.

For verification, the project should build with no numbered accessor or `ResourceManager_0` left anywhere. A check should confirm that each renamed property returns the same bitmap as before, and that `ResourceManager.GetObject` still resolves the uploader and app-tile keys to non-null bitmaps.